The default part size for large-file downloads is written out as a raw literal in several places: both overloads of the factory and the interface declarations. These copies could drift apart. The default should live in one authoritative place, so that every entry point agrees on it and changing it is a single edit.

Today both `CreateLargeFileDownloader` overloads in `DownloaderFactory`, the string-URI one and the `Uri` one, default `partSize` to the literal 150_000_000. The interface repeats it as 150000000L. They all pass the value straight to `DownloaderToLargeFile`. Nothing ties these copies together. Because C# optional-parameter defaults are baked into call sites, a caller using the interface could silently get a different value from one using the concrete class if someone later edits only one copy. I'll add a public constant, `DefaultPartSize`, on `DownloaderToLargeFile`, since that class owns the chunking behavior, and reference it from all four declarations. It has to be a const, not a static readonly, because optional parameter defaults need compile-time constants.

The value itself stays the same, so behavior doesn't change. The doc comments still say 150,000,000. They remain correct, but they could drift again, so they're probably worth rewording to point at the constant. `DownloaderToLargeFile` itself probably has its own default or literal that should use the same constant; I still need to check that. A small test should assert that the factory, called without `partSize`, produces a downloader whose part size equals `DownloaderToLargeFile.DefaultPartSize` for both overloads.